Text-path rotation still gets its angle from ScanCanvas.Geometry's own Angle type. Elsewhere the engine is moving to MathNet.Spatial's Angle. The text path's Angle should come from the MathNet type so every caller uses one angle implementation, and the stored degrees should stay the same.

Right now the text path's rotation comes from the matrix. It maps (1,0,0) through the matrix, takes Atan2 of the result, turns those radians into an angle with ScanCanvas.Geometry.Angle.FromRadians, and stores the Degrees in textPath.Angle. A new global using aliases Angle to MathNet.Spatial.Units.Angle, and the Rotate helpers already take that type. So the old Geometry.Angle reference here stands out, and it probably gets in the way of retiring the type.

I'll point the call at MathNet.Spatial.Units.Angle.FromRadians directly. I'm not using the bare alias, because inside a namespace under ScanCanvas the bare name Angle could still resolve to ScanCanvas.Geometry.Angle wherever that type exists. The rotate transform and the group rotation already make the same switch. A test should feed in a 90-degree rotation matrix and check that Angle is 90. It should also check that a negative rotation stays within -180 to 180.